Several helpers and types around the label database and string handling have names that give no hint of their purpose: ATL.an, ATL.bn, efd, efh, efj, cgh, crx and others. Anyone reading code that opens, compacts or creates the label database must already know that efj returns a string's character buffer or that cgh is an FNV-1a hash. The wanted outcome is for these types and helpers to carry descriptive names that match the string and container types they model, with behaviour unchanged. The code should then read on its own without cross-referencing.

Right now the code that checks the label database size, compacts it, creates it and opens it is full of calls like `efj((ATL.bn*)((nuint)p + 360L))` and `efh((ATL.bn*)pCLabelDatabaseBuilder)`. The pointer arithmetic is hard enough to follow. The opaque names make it worse. From their uses, efj returns the character buffer of a simple string, efh returns its length, and efd assigns into a CString. The `ATL.an` type is the full CString and `ATL.bn` is its simple-string base. cgh is the FNV-1a sequence hash that starts at 2166136261, and crx is the traits-style byte-range compare, going by their doc comments. Why these names are so opaque is unclear. They just need replacing.

My plan is a straight rename. `ATL.an` becomes `ATL.CStringT` and `ATL.bn` becomes `ATL.CSimpleStringT`. efd becomes Assign, efh becomes GetLength and efj becomes GetString. cgh becomes `_Hash_seq` and crx becomes `_Traits_compare`. The rest of the project gets the same treatment in the same pass. bpu becomes Construct. bpv and bpx both become Destroy and are told apart by their CComBSTR and CComVariant parameters. brc becomes MoveAssign, brn becomes `_Assign_rv` and bpf becomes `_Tidy`. `std.er` becomes `std.basic_string`. cwh becomes Hash and ddc becomes `_UIntegral_to_buff`. I considered adding file-level using aliases or explanatory comments at each call site. Aliases only help in one file, and these types cross file boundaries through signatures like cfk, dyp, bos and diu. Comments would drift from the code. Renaming the declarations themselves fixes every reader at once.

No method body changes, only identifiers and casts. The hash loop, the compare, the compaction threshold on the value at offset 388, and the `uint.MaxValue` exclusion from chv all stay as they are. The offsets 360 through 380 passed to chl and SetNewLabelSiteVersionFields also stay put. efe, the destructor used by cnj, cro and crq, is not part of this set. I'll leave it as is for now and only retype its argument to `ATL.CStringT*`.

The main risk is overload and name collisions. Assign is called with both an sbyte* and a `CStringT*` source, so it already had two shapes under efd. I need to confirm both overloads rename together and still resolve. The two Destroy methods rely on distinct pointer types, which is fine. Names like Hash, GetString, GetLength and Construct are generic. I still need to check that nothing else in the partial classes already declares a method with the same name and parameter list, which would create an ambiguity or silently bind to the wrong one. `std.et._Bxty` moving under `std._String_val` also needs every reference updated.

Every caller in the other files must move in step: the CFWPBinaryLableFileReader reader, the CToken setup, the CStringArray helpers and the CComBSTR code. The AtlThrowImpl comment mentions bpu by name and should now refer to the CComBSTR Construct. Further files probably reference these identifiers too, and a full build will catch any I miss.

For tests, the build succeeding is the main guard. I'd also pin behaviour on the renamed pure functions. `_Hash_seq` with a count of 0 should return 2166136261. `_Traits_compare` of "ab" against "abc" should give -1, and two empty ranges should give 0. `_UIntegral_to_buff` on 407 should yield "407", and on zero it should yield "0". An open-and-compact round trip on a small label database would confirm the call sites still pass the same string buffers.